On product forms, the STORE and RECALL preset buttons do nothing when clicked. Users expect STORE to open the preset dialog, let them pick a preset and type a name, and save the device's current settings there. They expect RECALL to open the same dialog and restore the preset they pick. The preset label should then show the chosen preset. Nodes without presets should keep their buttons inert.

Right now the base form's initialization sets help for the crown node, then calls CrownUtils.AttachControls and InitializeChangeHandlers. Nothing in the base form subscribes to Click on controls named btnPresetStore or btnPresetRecall, so on ordinary product forms those buttons are dead. Only the preset manager form joins them, and it does so in its constructor, calling Crown.StorePreset and Crown.RecallPreset on its own selected preset. I want a protected virtual hook in the base form. It runs only when crownNode.HasPresets is true. It finds each button by name with CrownUtils.FindControl, so a form that lacks one is still fine. It then calls AlberoUtilsPresets.PresetStoreClickAction or PresetRecallClickAction, starting from crownNode.CurrentPresetNumber. Store also gets lblPresetSelect so the label is updated.

The manager must not get these dialog handlers stacked on top of its own. So it overrides the hook with its existing dialog-free wiring, which I move out of its constructor. I assume the manager's node reports presets, so that behavior stays as it is. I should confirm that the hook runs after the manager's fields are set.

A test should click STORE on a product form, answer the dialog with preset 3 and the name "Show", and check that preset name and the label text "3: Show". Then it changes mute, recalls preset 1, clicks RECALL, picks preset 3, and checks that mute is back to 1.